The job-status notification emails go out with the wrong content. Employees whose job transaction is cancelled get the "checked" message. Employees whose transaction has been checked get the "cancelled" message, if they get one at all. This confuses recipients about the real state of their jobs and undermines trust in the notifications. Each group should receive the template that matches its status: cancelled rows get the cancellation email and checked rows get the checked email. The existing behaviour of marking rows as sent only after a successful send should stay as it is.

For each distinct job oid in dtTemp, the loop builds two email lists by filtering on dcStatus. CanceledEmpOid matches Job_Tran_Status.CANCEL. CheckedEmpOid matches Job_Tran_Status.CHECKED. Each non-empty list goes to SendEmail_Service, and the affected rows are marked only when the send succeeds. The templates are crossed, though. The cancelled branch passes temSrv.template_checked and the checked branch passes temSrv.template_canceled. Both calls need to swap so each branch uses its own template.

The checked filter is also suspect. Next to Job_Tran_Status.CANCEL, it compares against CHECKED. The status value used elsewhere for this state is probably Job_Tran_Status.CHECK, and I will confirm that against the enum or constants before relying on it. If CHECKED doesn't match what is actually stored in the status column, CheckedEmpOid is always empty and checked employees never get mail. I'll switch the comparison to CHECK. I'm fixing the call sites rather than renaming template fields or adding a status-to-template map, because the bug is purely local mislabelling and a map would be more change than the problem needs. The success-then-mark logic and the retry-on-failure behaviour stay as they are.

Edge cases: a job with only cancelled rows or only checked rows should send just the matching email. A job with both should send two emails, each with its own template. Rows with any other status must be ignored. A test should seed dtTemp with mixed statuses across jobs, stub SendEmail_Service, and assert which template and recipient list each call receives. It should also confirm that checked rows now produce a send, that is_send_mail gets set only for rows whose send returned true, and that failed sends leave rows unmarked.